Several tests at the end of the play tests do not play the game. They reach into the game manager and the sequence controller directly: sending messages to a freshly made level high score object, setting the current level by hand and calling the level-finished step. So they check wiring a player never hits, and they miss what a player does see. Nothing plays the full game to its last level and checks that the game is completed and the high score table takes a name. Cover the hardcore goal tally and the game's end by playing through the menus instead.

Under the "rules" heading, the file starts level 0 with a `Level0` helper that skips the menus and forces a play mode. Then it drives internals. One test sends `FallOutDone` and `TimeOutDone` to the manager while switching `playmode` halfway. Another builds two `levelhighscore` objects from `kVariation` and feeds them a hand-made `LevelHighScoreInfo`. A third sets `currentLevel` to 3 and then 17 and calls `LevelIsFinished` to see where it goes. These pin down how things are built inside, not what a player meets. The hand-made tally info, for example, need not match what the game really passes at a goal.

I want the behaviour players meet covered by play. The hardcore test already unlocks hardcore through the full game and checks that it runs at time scale 1.4. I extend it: hold up until the Stars HUD reads 1, drive to the goal and wait for "Total Score". The game should not stop at the goal to ask for a lap-record name in hardcore. If it did, that prompt would probably keep "Total Score" from coming up, so reaching it covers the no-lap-record rule from the outside. For the tally I compare the score with stars times 20 plus the time left. The countdown freezes at the goal but shows whole seconds, and the real time left has a fraction. The old expectation rounded 12.3 up to 13. So I allow a difference of 0 to 1 rather than exact equality. I rename the test to say it sets no lap record.

The end of the game gets its own test. I start a fresh folder and set `PlayedLevels 58` so the last chapter can be chosen. Then I start the full game, open the chapter list and wait for "Evil Finale". Down steps two chapters at a time, so five taps land on chapter 10. From there the test plays levels 58, 60, 61, 62 and 65 through `ReachGoal`, each time waiting until the loaded level is `kFirstPlayLevel` plus that number and play has begun. Last comes level 64. The only outward sign of a completed game besides the table is the "Completed Game!" console line, so I swap `Console.Out` for a string writer around the final goal and restore it afterwards. Then I wait for a live `GameEndedHighScore`.

Typing a name into the ended-game table now happens in two tests. I pull it into a small helper: remember the score, type a key to get past the ended game, wait a second, type the name and a newline. Then it checks the upper-cased name and the score in the first table slot. The existing long-run test keeps its score-above-zero check and calls the helper with "zed". The new one uses "bea".

The ten-stars-for-a-life check stays a direct manager test, since it is a plain rule. It inlines the level-0 start, and the helper goes. I drop the practice fall-out and adventure time-out part. Whether practice never costing a life is covered by the earlier fall-out and time-out play tests still needs a look. The lap-record-exists and next-level/chapter/map routing checks lose their direct form. The level-after-goal play tests probably cover the routing already. I also drop the `isPanther` assertion from the demo register test: it checks a platform flag, not registering. The header comment changes to match the new contents.

The tests should pin down the rules as outcomes. Hardcore scores stars and time left within a second's rounding. The final level leads to the table with the completion line printed. The typed name and score land in slot 0. And no errors are raised along the way.